The file-transfer event log reader runs a deferred query over the "Briririo" log, so Count, Max and each helper read the log again. If new entries arrive during a cycle, these consumers see different sets. They should all work from one consistent snapshot.

Right now eventLogEntries is a deferred Where over eventLog.Entries, filtered on Index > lastFileTransferLogIndex. The Count() check, each helper it is passed to, and the Max all enumerate the log again. If an entry is written between those passes, one helper can see it and another cannot. Max can then move lastFileTransferLogIndex past entries that some consumer never handled. The fix is to materialise the filtered query once with ToList, so every consumer gets the same list. I am keeping the variable typed as IEnumerable so callers stay untouched. I am not caching eventLog.Entries alone, because the Cast and Where would still run lazily on each pass.

The other monitors get the same snapshot treatment, so this file should match them. I will reword the comment to describe the new behaviour. A test should write entries during a cycle and check that the uploaded set and the saved index agree. An empty snapshot still skips processing through the Count() > 0 guard.